Several identifiers carry typos: the update-check result `UPDATE__NO` has a doubled underscore, and the first date style is spelled `varian1`. `CompareVersion` uses opaque locals like `strArray2`. These should read cleanly for anyone maintaining or testing the update and date code, with behaviour left exactly as it is.

`UpdateResult.UPDATE__NO` is declared in two places: the top-level enum and the nested `WebCheck.UpdateResult`, where it holds the value 2. It is returned by the version check and matched in a switch that disables `UpdateTimer`. Tests refer to it by name, both as a typed value in the timer-thread test and as a string in the `InlineData` rows of `UpdateCheck_ComparesTheSitesVersionWithTheProgramsOwn`. The string form matters because the test probably compares it against the enum's name. If that string is left as `UPDATE__NO` while the enum becomes `UPDATE_NO`, the "not newer" rows for 0.99.99, 1.19.99 and 1.20.12 break. So I rename the enum member everywhere, including those string literals.

I keep the numeric value 2 explicit so that nothing that depends on the ordinal changes. In the same pass I rename `varian1` to `variant1` and fix the stale "varian" comments. I also give `CompareVersion`'s arrays meaningful names without touching its comparison logic. The existing version rows are enough to pin down that behaviour.